The image, icon and bitmap loading helpers in DorbeVex.Common are noisier than they need to be. Each cached loader and each settings-based wrapper stores a result in a throwaway local only to store or return it on the next statement. This clutters code that already carries subtle rules, such as the shared-instance caching. We want these helpers tidied so they read plainly, with exactly the same behaviour: the same caching, the same returned instances and the same error handling. This belongs to a broader readability pass over the shared code.

Three caching loaders follow the same pattern, one each for Image, Icon and Bitmap. The first time a file name is seen, tbl_key_Called[fileName] is checked against null and set to true. The matching Load*File helper runs, and its result is held in a local before being written into tbl_key_Image. The cached entry is then cast and returned. Each of the three settings-based wrappers reads a path with AppSettings.GetSettings(keyName), calls the matching Get*FromFile, puts the result in a local and returns that local inside a try. None of these locals is read twice, checked or logged, so they only add lines.

I will write the loader call straight into the table assignment, and return the Get*FromFile call directly. I am not reshaping the caching itself. The comment warns that every caller shares one instance and that disposing it breaks the image for everyone else, so I am keeping the order of statements and the casts on return exactly as they are. Nothing is evaluated in a different order, and any exception from a loader or from AppSettings still reaches the same catch block.

The sibling file in the same pass probably gets similar treatment: named constants in place of the bare 260 and 80 marshalling sizes, and no redundant (Image) casts when adding to the image lists. Tests should pin down that repeated calls with the same file name return the same reference. They should also check that a settings key resolves to the same object as a direct call with its path, and that a missing file still goes through the existing exception path.